On the raw-material intake page (原料入库), the day's coil list breaks when any coil record refers to a ProcPartId that isn't among the loaded parts. The lookup that fills in the part name throws, so no coils show at all. That includes the valid ones. The table row that shows the part kind has the same problem. Separately, pressing "new" while a coil is selected blanks the PackNo of the selected coil itself, so the list entry loses its pack number even if the add is cancelled. Unknown-part coils should still list, and the selected coil should stay untouched.

When coils load, the intake page loops over allcoils and assigns PartName from g.server.parts[item.ProcPartId].ProductKind. Indexing the dictionary directly throws for any ProcPartId that isn't a loaded part, so one stray record aborts the whole refresh. The rendered row cell indexes parts the same way and would throw while rendering. I'll switch both to a null check plus TryGetValue. In the loop, a coil with no known part keeps the PartName it arrived with. In the cell, it shows an empty string. I don't want to drop such coils from the list: they are real records the user may need to see or pick.

The "new" toolbar case reuses `selected` as the template. It sets selected.PackNo to "" on the very object that is in the list. If the user then cancels the dialog, the listed coil has lost its pack number. Cloning with Utility.Clone before clearing PackNo keeps the template behaviour and leaves the original alone. Building a fresh BomCoil and copying fields by hand would duplicate what Clone probably already does, and would drift as fields are added.

For the test, I'll render 原料入库 through HtmlRenderer with an activator that records the instances it creates, so I can reach the page. The fake "原料入库当日" reply returns two coils: A1 with unknown part P9 and B2 with P1. I register P1 in ServerData.parts. Setting the private filter ff to "卷料" should, after the load finishes (I poll fcoils), leave exactly B2, which shows the list survived the unknown part. Then I set selected to that coil, invoke toolbarclicked "new", and assert the coil's PackNo is still "B2". The test needs the 原料 pages namespace imported.